A level can currently end as both a win and a loss. If the player dies or the timer runs out while the win screen is still on its way, the game can also log a failure. A kill that lands after the clock has hit zero, or after the player has died, can still count as a win. That win logs "Complete" and can unlock the next scene even though the game-over panel is showing. Whichever outcome comes first should be final, so that analytics and unlock progress stay honest.

In GameManager, each ending has its own latch, and neither looks at the other. The Mode 1 win rule fires when targetCounter == killEnemy and islevelComplete is false. LevelCompleteMode3 fires when targetCounter == 20, and it tests !islevelComplete twice. The game-over paths fire on hitPoints <= 1 (and, for Mode 1, GameTime <= 0), guarded only by !isGameOver. So once a win has latched and its delayed panel is pending, a death or timeout still runs the game-over branch. Likewise, reaching the kill target after game over still runs the win branch. In the tests the unlock of SceneLock_1 is visible 0.1 s after the winning kill, before the panel appears. So a late win probably also writes progress, not just analytics.

The smallest fix that fits the existing latches is to add the opposite flag to each guard. The win conditions also require !isGameOver, and GameOver and GameOverMode3 also require !islevelComplete. The duplicated !islevelComplete in LevelCompleteMode3 becomes the !isGameOver check. I could replace the two booleans with one shared end state, or cancel the pending coroutine. However, the booleans are already set at the moment of decision, so cross-checking them covers both orders with little churn. The inner early returns can stay as they are.

The tests should cover both orders in both modes. In the first case, a Mode 1 kill is followed by the clock expiring during the delay. The complete panel should show, with no "Analytics: Fail". In the second case, the timer reaches 00:00 and then a kill lands. Only the game-over panel should show: "Fail" is logged and "Complete" is not. In the third case, a winning kill is followed by hit 99. The win should stand with no Fail. In the last case, SceneLock_1 is reset, and a death comes before 20 kills in the session that needs 20 kills. The result should be game over, no complete panel, and SceneLock_1 still 0.